The hook classes under the On namespace, such as the one for UnityEngine.Rendering.BlendState, put the orig_ and hook_ delegate declarations in the same block as the events, lookups and notes that people actually read. This makes each class long and hard to review. It also makes the delegate signatures awkward to maintain apart from the hooking logic. The delegate signatures should be kept separately from the event and lookup code. Every existing delegate type must keep its name, its public visibility and its exact signature, so that code that subscribes to these events keeps compiling.

Right now the static BlendState class nests eight public delegates: orig_ and hook_ pairs for the typed Equals, Equals(object), GetHashCode and the constructor. All of them take self by ref, because BlendState is a struct, and all are marked EditorBrowsable(Never). Below them, in the same class, sit the lookup notes, such as the one about Type[] { bool, bool } being unable to tell the two constructor arguments apart. The same mix turns up in VertexAttributeDescriptor, Shapes.RenderState and SplineJobs. The delegates are pure signature plumbing, but they are interleaved with the parts that carry real decisions.

My plan is to make BlendState a static partial class and move these delegate declarations out into another part of the same class. I will not rename them or wrap them in something else. The events are typed with them, as the SplineJobs note points out, so they have to stay public nested members of On.UnityEngine.Rendering.BlendState under their current names. A partial split keeps every type's full name exactly as it is, which a separate holder class would not. Every part needs to say partial in the same namespace. Whatever declares the delegates must be added alongside this change, or the events stop compiling. I also have to make sure no delegate ends up declared twice.

The doc comments need to travel with the delegates. Two matter in particular. One explains that self is by ref, so a hook changes the caller's value. The other says the constructor's bools come in the order separateMRTBlend, alphaToMask and must be passed to orig in that order. The EditorBrowsable attributes must be kept too. I am applying the same split to the other hook classes named above. A test should check by reflection that the nested delegate types on BlendState still exist with identical signatures, including the ref self parameter, and that subscribing a hook to each event still compiles and binds.